The bill lookup that merges in-bills and out-bills from the ERP views pastes the caller's bill-type list straight into the query text of both halves of the union. The list should travel as query parameters, not as literal SQL, the same way the company and stock values are already handled more carefully. The resulting queries should reference the bill types by parameter name in both the in-bill and out-bill parts, and the actual bill type values (for example Sal_Ship) should reach the database as parameter values. Filtering and results must otherwise stay the same.

Right now the method builds two SELECTs, one against vwWMS_InBill and one against vwWMS_OutBill, and both begin their WHERE clause with "BillTypeID in (" followed by arParameter[1] verbatim. The company and stock values go through EscapeSql and string.Format, but the bill-type list goes in untouched, and the final statement is handed to DataAccess.ExecDataSetQuery with no parameters at all. Judging by the current test expectation of in ('Sal_Ship'), callers pass the list already quoted, as ready-made SQL text.

I want to turn that list into a set of named parameters once, up front, and reuse the same placeholder text in both halves. A helper that takes the raw list, a base name, and a parameter collection, adds one parameter per element and returns the comma-joined placeholder names fits this well: I call it with "BillTypeID" and a List<IDbDataParameter>, then splice the returned string where arParameter[1] used to go. Because the union is a single statement, the two halves can share the same placeholders and the same parameter objects; creating a second set would only duplicate values. Escaping the list instead would keep it as literal text and still depend on the caller's quoting, so parameters are the cleaner route. The collection then goes to ExecDataSetQuery as an array, which assumes that overload accepts parameters; I'll confirm its signature.

The edge cases sit in how the helper reads the input. Since callers send values wrapped in single quotes, it has to strip those and split on commas, trimming whitespace, so that 'Sal_Ship' becomes the plain value Sal_Ship. I still need to check what it does with an empty list or odd spacing, because an empty IN () would fail at the database. The placeholders must also land before the string.Format call without colliding with its {0}/{1}/{2} markers; @BillTypeID0-style names contain no braces, so that holds. A using for System.Collections.Generic is needed for the list.

The test should pin down that the in-bill query reads "BillTypeID in (@BillTypeID0)" followed by the company filter, that the out-bill query uses the same placeholder, and that the parameters actually sent carry exactly the value Sal_Ship. The existing assertions on the stock, vendor, exchange-stock filters and the ORDER BY tail should keep passing unchanged, and the test name should say that bill types now travel as parameters.